Booting the test game again in the same process can carry over state from an FB level that an earlier test was playing. The next test then starts in a leftover mode rather than on a clean, new-process baseline. Any test should be able to boot fresh without each test fixture undoing that state by hand.

ResetStatics already clears the statics a previous boot leaves behind: the DataSource tables, the LocalData and XYSoundEffectControler singletons, uiType, the panel flags, and GiftController's giftViewCount. It does not touch XYParameterControler.isFB or fbLevel. A test that played an FB level leaves them set, so a later boot in the same process inherits them. MapTests works around this by setting isFB to false itself just before TestGame.Boot. That covers only that one path, leaves fbLevel stale, and means every other suite has to remember to do the same.

I'll reset isFB to false and fbLevel to 0 inside ResetStatics, next to uiType, and update the summary so it lists an FB level being played. After that, the manual isFB line in MapTests' boot helper can go. I'm assuming false and 0 are the right starting values; that is probably true but still needs a look at the declarations. A test should check that a boot after an FB run lands on the normal map.